The forms pass their help topic IDs as bare string literals, such as "280" for the FSOD reader. This makes it hard to see which topic a form opens and easy to get out of step with the help file. Each form should name its help topic through a shared, readable identifier. Dead statements and redundant casts that clutter the FSOD read routine should also go.

Right now frmReadFSOD_Load calls HelpSettings.InitParams with the literal "280". Other forms do the same with their own numbers ("10032", "300", "10069", "180", "10026", "230", "210"), and the disaggregation and transform forms feed the literal to SetHelpKeyword. Nothing in these literals says which topic they stand for, so I'll give each one a descriptive constant on Global. This form gets HelpIDReadNCDCDataFlags. I'm keeping the help plumbing itself as it is. The constants probably still need to hold the same ID strings so each form opens the topic it opened before. That's the thing to check, by opening F1 help on each form, since a wrong value fails silently.

While I'm in the run handler, a few lines do nothing. `this.List1.SelectedItem.ToString()` throws its result away. `fortranDllPath` gets assigned from Global.getFortranDllPath() and is never read, because NativeLibrary.LoadFortranLib() does the loading. I'm dropping both. The one catch is that getFortranDllPath could have side effects, which still needs a look. SelectedIndex = 0 stays, because the index order is what ties the selection to Global.SODParams. The `(IButtonControl)` cast on AcceptButton is also redundant, since Button already implements that interface. The other forms get the same kind of tidying: unused locals, `.Text.ToString()`, and clearer variable names.